The accessor pair for the mailbox exporter in App.Records is misnamed. The setter and getter that store and return the EdbMailboxExporter are called SetLogger and GetLogger, yet the object does no logging. It reads folders and message headers and converts items into contacts, calendars, tasks and messages. Anyone reading the export worker meets calls like GetLogger().ConvertContact(...) and has to go find what the object really is. The accessors should be named for what they hold, and every caller should use the new names. Export behaviour must stay exactly as it is.

The class keeps an EdbMailboxExporter in a field called exporter. The public methods that set and return it are named SetLogger and GetLogger. The field name and the type are accurate, and only the accessor names are wrong. Most of the calls through them are in OnExportWork. That method sets options to null, hands over the status label, gets message headers per folder, and loads each header by one of three paths depending on GetSystemPath(). It then calls ConvertContact, ToMapiCalendar, ToMapiTask or ConvertMessage according to the message_type substring.

Nothing is broken at runtime. The problem is reading the code: "Logger" suggests a side-channel diagnostic object that could be left out. In fact it drives the whole conversion pipeline. Someone could reasonably think a null logger is harmless, or leave the accessor out when setting up the class. The fix is to rename the pair to SetExporter and GetExporter so the names match the field and the type.

I could add new correctly named methods and keep the old ones as deprecated forwarders. That would protect outside callers. But these are plain accessors on what looks like an internal form class, and two names for the same thing is exactly the confusion I want to remove. So I'll rename them outright and update every call site. I could also call the exporter field directly inside OnExportWork and skip the getter. I'll keep going through the accessor so the method reads the same way it does now and stays a pure rename with no change in behaviour.

The call sites in OnExportWork are the GetSystemPath comparisons against StringTable.GetText195, 196 and 197, the two BuildMessageInfo overloads, PopulateMessage, GetMessageHeaders, SetOptions and SetPathLabel, and the four conversion calls. All of them keep their arguments and their order. The odd StringTable.GetTextNNN identifiers stay as they are, since their meaning doesn't matter for a rename. No other file changes, though SetLogger is almost certainly called from wherever this class is built and given its exporter. I need to search the whole solution for SetLogger and GetLogger, including designer code and any reflection or string-based lookups, and update them. A missed caller will fail to compile, which is the safe way to fail. Reflection by name would only fail at runtime, so that search matters.

There is one edge case. If a different class in the project also has a real SetLogger or GetLogger for an actual logger, a blind find-and-replace would wrongly rename it too. I'll only change references that resolve to this class's exporter accessors. I also need to make sure the new names don't collide with existing members called SetExporter or GetExporter in this class or its base.

For testing, behaviour should be identical. A test should set an exporter through SetExporter and check that GetExporter returns the same instance. A broader check would run an export over a sample mailbox and confirm the same contacts, appointments, tasks and date-filtered messages come out as before. A build of the whole solution with no remaining references to the old names shows every caller was updated.